The Game scene that the scene builder produces has no pause menu. Pressing the menu button during play opens nothing, and the player has no way back to the main menu. Leaving mid-wave should not happen by accident, so it should ask for confirmation first. While the item picker is open, the menu button should do nothing, and that should still hold in the frame the picker closes. Once the picker is gone, the menu button should open and close the pause menu, stopping and resuming time. The tests should check this through real input on the built scene, not on hand-made objects.

Today's tests prove very little about the real scene. The back-to-menu test makes a loose BackToMenuButton, pauses through PauseManager.SetPaused and calls OnPressed directly. The blocker test adds to TemporaryPauseBlockers by hand and calls TogglePause. Both pass whether or not the Game scene contains a pause menu. As far as I can tell it does not, because the scene builder's Game list calls rendering, camera, infra and the UI kit but nothing for pausing.

I'll add a GamePause part in its own file, next to the other per-job partials, and declare and call it from the Game builder. It builds a PauseMenu panel through MenuPanel with a short tween. Under that panel's "Panel" child it places a "Back To Menu" MenuButton whose onClick goes to a BackToMenuButton with usePrompts set, so a wave in progress asks first. For blocking, I'll put DisablePauseButtonWhilePanelOpen on the picker's game object. That way the picker itself keeps the pause button blocked, and the test no longer has to adjust the counter by hand, which only proved the counter works. The UI kit builder's comment needs to mention this.

The tests then drive everything through input. The back-to-menu test starts a run, clicks Start Wave and waits until the GUI state is Game and loading is hidden. It presses Menu and expects the pause menu expanded with timeScale at 0. Clicking the button must show the popup prompt and count no presses. It then confirms, clicks the button again and waits for the Main Menu scene. The blocker test opens the picker and expects Menu to be refused with time unchanged. After clicking the picker's cancel button, the very next Menu press must still be refused. I expect this is because the panel is still counted as open in its closing frame, but I'll check that. The press after that opens the menu and stops time, and one more closes it and restores time.

The UI kit tests need some changes to support this. OpenPicker and Press become internal so the pause test can reuse them. Their private Hover-then-Click on icons gives way to Scenes.Click on the slot's MyButton, so the private Click helper goes away. LoadGameWithoutAmbience also has to switch off the AudioOnAnimation object, probably the campfire, because it plays sounds on its own and would spoil the sound checks.